Choosing Exit from the main window's first menu should ask the user to confirm first. Answering No should leave the program running with the main window still open, and only Yes should close it. Nothing tests this yet, so a change could quietly break it.

The main form's tests only cover the grid showing invoice numbers (FaturaNo). The exit item is the third entry in the drop-down of the first item in MainMenuStrip. I still need to check what its handler does today. The intent is a yes/no confirmation, and only a Yes answer should close and dispose the form. A No answer must leave it visible. I reach the item by its position rather than by a name because the menu items may not have useful names. That makes the test fragile if the menu gets reordered, so I should probably confirm index 2 really is Exit.

The test uses the same Dialogs.Answer helper that RecordsFormTests uses. It clicks Exit twice inside one TestDatabase. The first click answers No and I assert MainForm.Visible. The second answers Yes and I assert IsDisposed. Checking disposal, not just hidden, shows the program actually closes instead of minimizing or hiding. The TestDatabase cleanup then has to cope with a main form that is already disposed, and that still needs a look.